Exporting Excel rows to KML produces broken or incomplete files in several modes. In polygon mode, the per-row fill colour can come from the wrong row. Each new polygon loses its first vertex, and the last polygon never appears in the output. In the two-point line mode, blank cells crash the export, and the final KML holds only part of the generated lines. Description cells containing characters such as "&" or "<" make the KML unreadable in Google Earth. All rows should be exported faithfully, with every vertex, every polygon, every line and the correct colours.

The polygon branch walks the grid with loop index `a` and builds `polygoncoordnates` one row at a time. When a row starts a new polygon, it emits the accumulated placemark through `creatpolygonplacemark` and resets `des`, `kmldata` and `polygoncoordnates` to null. That reset discards the current row's coordinate, even though that row is the first vertex of the next polygon. After the loop nothing flushes the coordinates still pending, so the final polygon is silently dropped. The fill-colour lookup also reads `dataGridView1[PolygonFillColor, aa]`, not row `a`. It is unclear what `aa` holds at that point, but it is not the row being processed, so colours probably come from some other row.

I will fix the colour lookup by using `a` in all three places: the emptiness check, the level-number path under `checkBox5`, and the raw value path. After the reset that starts a new polygon, I will seed `polygoncoordnates` with the current row's longitude, latitude and `LineHightNumbericUpdown.Value`, in the same "lon,lat,height\r\n" form the accumulator already uses. I considered avoiding the reset altogether, but the previous polygon must still be closed at that point. Reset-then-seed is the least disruptive option. After the loop I will emit one more placemark with `temp1`, `des`, the "polygonstyleshare" style and `PolygonAltituded`, and append it to `linecolcet`, mirroring what happens inside the loop. One thing I still need to check is whether the in-loop emit appends the same trailing " \r\n" to the coordinates, so that the last polygon is formatted like the others. I also need to check that `temp1` and `des` still hold the last polygon's name and description when the loop exits.

Description values are concatenated raw into HTML table cells in one branch and into `<hr>` fragments in another. Any ampersand or angle bracket in a cell produces malformed XML, and KML viewers reject the file. I will wrap each cell value in `System.Security.SecurityElement.Escape`, which handles the XML special characters. Header text stays as is in both places. Column headers are less likely to contain such characters, but they could still deserve the same treatment later.

The two-point line mode pairs row `a` with row `a + 1`. It calls `.Value.ToString()` on the next row's longitude and latitude cells, which throws when a cell is null. That can happen near the end of the grid or in sparse sheets. `Convert.ToString` returns an empty string for null, so the existing blank check simply skips the pair. After this loop, `kmldata` is left holding only the last line's fragment. I will assign `kmldata = linecolcet` so the downstream writer gets every line. I should confirm the later code reads `kmldata` in this mode, and not `linecolcet` directly, so that the assignment actually matters.

There are edge cases to consider. A sheet with a single polygon now produces output at all, where before it produced nothing. If the grid has no data rows, the post-loop emit will still create a placemark from null coordinates, so that case deserves a check. A null description cell would make `Escape(...ToString())` throw exactly as before, so the behaviour there is unchanged.

Tests should use a sheet with two polygons. They should assert that both appear, that the second's first vertex is present, and that the shared fill colour matches the last row processed. Another test should put "A&B<c>" in a description column and confirm the output parses as XML. A line-mode sheet with an empty trailing cell should export without an exception and contain every adjacent pair.